On Windows, the rendering backend is chosen only by normalizing the PELRITOR_RENDERING environment variable, so the default ignores the processor architecture. When the variable is unset, the backend should suit the architecture the app runs on, for example ARM64. Setting the variable should still override that default.

Today, on Windows, the app builder reads the PELRITOR_RENDERING environment variable and passes it through WindowsRendering.Normalize. The result feeds WindowsRendering.Options with a second argument of null. Normalize sees only the string. So when the variable is unset or unrecognized, the fallback is the same on every machine, whether the process runs as x64 or ARM64, and that fallback is probably wrong on some architectures. The fix is for the selection step to know the process architecture. I am adding WindowsRendering.Choose, which takes the variable's value and RuntimeInformation.ProcessArchitecture. That means importing System.Runtime.InteropServices. I also want the variable name to live on WindowsRendering as a Variable constant rather than as a string literal here, so the name is defined once.

I am keeping the architecture lookup at the call site rather than having Choose query it itself. That way Choose stays a pure function and can be tested with any architecture. Tests should pin down three things. An explicit valid value wins on every architecture. An empty or unrecognized value falls back to a per-architecture default. Choose should probably keep accepting whatever spellings Normalize accepts today. I still need to check whether anything else calls Normalize.